When a seat is destroyed, SeatManager still returns its id from the scene's seat list, even though looking that id up gives nothing. The list for a scene should contain only seats that are currently registered. That way callers that walk it never meet dead ids, and a seat re-added with the same id appears exactly once.

SeatManager keeps two structures. One is `seats`, keyed by a (Scene, id) tuple. The other is `sceneSeats`, which maps each Scene to a list of ids. RemoveSeat takes the tuple out of `seats` but never touches `sceneSeats`, so GetSceneSeat goes on listing an id whose Seat is gone. The doc comment even says the list only grows. If I destroy seat 2 and then register a new seat 2, the list probably ends up holding 2 twice. I still need to check the add path to be sure.

The fix is to remove `seat.id` from that scene's list in RemoveSeat, guarded by ContainsKey. A scene that never registered a seat then causes no exception. List.Remove returns false harmlessly when the id is absent, so I don't need a separate existence check. The doc comment on `sceneSeats` has to be rewritten to match the new behaviour. The file also needs `using System`, because it builds `Tuple`.

A test should register ids 1 and 2 and run a frame. It should then destroy seat 2 and assert that the list is exactly {1}. Finally it should re-add seat 2 and assert {1, 2}.